In the disconnection banner code, the layout parameters built for the message text view sit in a variable called `relativeLayout`. That name suggests a RelativeLayout view rather than a set of layout rules, which confuses anyone reading or changing how the message is positioned. Give it a name that says what it holds. The banner's look and behaviour must not change at all.

The banner creates a TextView for the disconnection message. It builds a `RelativeLayout.LayoutParams` with WrapContent width and height, a left margin of 5 and a top margin of -5. It adds rules that place the text between `closeButton` and `warningIcon`, and it swaps LeftOf and RightOf when `Utility.IsLanguageRTL()` is true. It also centres the text in the parent and then assigns the params to `message.LayoutParameters`. The only problem is the variable name `relativeLayout`. It reads as if it were the container view, and the container is exactly the kind of object this code handles nearby. I'm renaming it to `messageLayoutParams` so it states both its type and its owner. That fits the other renames in this cleanup, such as `sr` becoming `searchView`.

This is a pure local rename, so nothing outside the method has to change. The margins, the RTL ternaries, the order of the rules and the assignment all stay exactly as they are. I still need to check that no other variable in the method already uses the new name. There is no new behaviour to test. A build and a quick look at the banner in LTR and RTL locales should be enough to confirm the layout is unchanged.